Filtering fuel fills by date should treat the end date as the whole day. A fill logged later on the end day must still appear in the results, otherwise a "yesterday to today" view silently drops today's entries. This needs test coverage so it cannot regress.

The existing fuel-list test already checks filtering by car category and that a fill with milage 1200 loads for the family car. It never exercises FilterByDates with DateRange_Start and DateRange_End. Those bounds are plain DateTime values. DateTime.Today is midnight, so a naive comparison such as DateStamp <= DateRange_End would exclude a fill stamped at 10:00 on the end day. I still need to look at how the filter builds its date condition to see whether the end bound is already extended to cover the full day. Either way, the expected behaviour should be pinned by a test.

I extend the same test rather than writing a new one, because the family car and its 1200 fill are already set up there. I save a second fill today at 10:00 with milage 1300. I set the range from yesterday to today and assert that the loaded milages are exactly 1200 then 1300. That checks the end day is inclusive, that nothing else leaks in, and that the order stays as expected.